Several small helper methods store a result in a local variable and return it on the very next line. This adds noise and draws code-analysis warnings. Clean these methods up so they return the value directly, with their behaviour left exactly as it is.

In the response known-types helper, the code loads the base known-types assembly and creates the KnownTypesBaseProvider by reflection. It then invokes GetResponseKnownTypes, casts the result with "as List<Type>" into the local responseTypes, and returns that local immediately. The local holds nothing and hides nothing. It is the same pattern as the request-side helper and the unit-list getters such as GetDensitySIUnits, so I'm folding all of them into direct returns together.

I keep the "as" cast rather than switching to a hard cast. The existing comment says that a provider method returning anything other than List<Type> gives null, and a hard cast would turn that into an exception, which is a behaviour change. Null results, reflection failures and the order of side effects all stay the same. Tests should only confirm that the same list, or null, comes back as before.